SettingGroupEnum.Theme currently has its own value, 3, instead of being another name for the website theme group (19) like WebsiteTheme and WebsiteThemeSettings. Code that uses Theme probably reaches a different group from the theme settings. Theme should mean the website theme group. Separately, group headings split "iPad" into "i Pad". It should stay whole.

SettingGroupEnum already gives one group several names, for example WebsiteConfiguration and WebsiteConfigurationSettings are both 18, and WebsiteTheme and WebsiteThemeSettings are both 19. Theme is the exception. It has its own value, 3, so anything that uses it probably reads or writes a group that is not the theme group. I will give Theme the value 19 and drop 3. That is simpler than finding and changing every caller. Some stored rows may still hold group 3, and anything that converts integers to this enum may see it, so both need a look. With several names on 19, ToString may return any of them. GetSettingGroupDisplayName uses ToString, so its output for 19 needs checking.

In GetSettingGroupDisplayName, the split pattern puts a space before any capital that follows a lowercase letter or a digit, so "iPad" becomes "i Pad". I will require two lowercase letters or one digit before the capital. A lone lowercase letter at the start then no longer triggers a split. Splits after a run of capitals, as in the SMB names, still do not happen. Tests should check that ListingSearchSettings gives "Listing Search", that a name containing iPad keeps it whole, that digit boundaries still split, and that Theme equals WebsiteTheme.